When a statistics electronic message is loaded without any errors, the file record saved to STAT_ES_DETAILS does not record that the message was accepted. The stored result code should be "0" (accepted) whenever no errors were found, so the result column reflects the real outcome. Files with errors should keep behaving as they do now.

Right now the file record's @REZ_ESSF parameter is built from iRES_ESSF. Only its first character is sent, but a blank string makes the Substring(0, 1) call throw rather than send NULL, because IIf evaluates both branches. The existing comment says iRES_ESSF is never reassigned in this method, so the stored code is whatever value the variable had before the method ran. Nothing in this method says the message was accepted. That value is probably empty or a not-accepted code, so a clean file ends up recorded as not accepted or its insert fails. The decision is already made in the method: arError being empty means no error was found. The natural fix is to set iRES_ESSF to the full accepted text, "0 – электронное сообщение принято", right before the existing arError.Length > 0 branch. The Substring(0, 1) step then turns that into "0". I use the full text, not a bare "0", so the value has the same form as the other result strings. I leave the error path alone and update the comment next to @REZ_ESSF to describe the 0/1 meaning.

FrmGTD_ES has the same gap with strES_REZ, and it gets the same fix at its own arError check. The GTD save path probably still needs a look to confirm it reads that variable the same way. A test should load a file that has no errors and check that REZ_ESSF is stored as "0". It should also load a file with errors and check that the stored code is unchanged from today.